Three small problems in the prayer-times widget. First, the daylight-saving period set with the two date pickers only applies in the year it was picked, so a period saved last year no longer shifts this year's times. It should recur every year. Second, closing the app while it is minimized stores an off-screen window position, so the next start opens it where it can't be seen. Third, collapsing the options panel crashes when no language file was loaded. It should just fall back to the default link text.

In the prayer-time calculation, when loc.dst > 0, the DST flag is cleared unless dateTime lies strictly between startDLPeriodDateTimePicker.Value and endDLPeriodDateTimePicker.Value. Those are absolute dates with a year, so a period saved once stops matching as soon as the year rolls over. I could compare only month and day, but that complicates the strict bounds and any period that wraps past New Year. Instead I shift the whole period by whole years. I take the year difference between the date and the start, and if the date falls before the start moved by that amount, I step back one year. That puts the start at its last occurrence on or before the date. The end moves by the same number of years, so the period keeps its length and a period spanning New Year still works. Both comparisons stay strict, as the existing comment says, so a time equal to either bound still counts as outside.

When settings are saved, this.Location is written out. For a minimized form that is an off-screen spot. If WindowState is Minimized, I use RestoreBounds.Location, which is the normal-state position, and otherwise I keep using Location.

When the panel collapses, todayLinkLabel.Text reads langItems[8] directly. If no language file loaded, langItems is probably null and that throws. I guard for null and fall back to the designer's text "сегодня".

For tests, I want one case where the form starts from a directory with no lang folder, is expanded and collapsed, and ends at width 236. I also want one where the DST pickers are set around today minus a year, and turning DST off and on again gives the summer times.